The background sync service keeps the result of `SyncHelper.SyncDatabaseAsync` in a variable named `isSyncSuccessful`. The name suggests a boolean, but the code reads an error message and a sync time from it, so anyone reading the error and last-sync handling is misled. The same cleanup applies in the sync helper, where a local `SerialManager` variable shares its name with its type. Rename these for readability, with no change in behaviour.

In the service's run path I call `SyncHelper.SyncDatabaseAsync` with the stored token and keep the result in `isSyncSuccessful`. After that, the code reads `ErrorMessage` to decide whether to show the dialog on the UI thread, which happens only while `isApplicationRunning` is set. It also reads `ErrorMessage` to clear `loggedIn` and `rememberMe`. Otherwise it reads `SyncTime` and, if it is non-empty, writes it to `lastsync`. Every use treats the variable as a result object with two fields, so a boolean-sounding name is wrong. I am renaming it to `syncResult`. I am not changing the helper's return shape or splitting it into separate values, because the conditions and the preference writes need to stay exactly as they are.

In the helper, the local `SerialManager` shadows its own type name in `SyncDatabaseAsync` and `ReportSyncAsync`. That makes calls like `SerialManager.SyncAsync` look static. I'm renaming it to camelCase `serialManager` at each declaration and call site. All of this is identifier-only, so the build is the main check: a missed reference won't compile. Existing behaviour tests still apply. An error clears the login flags, and a successful sync with a non-empty `SyncTime` updates `lastsync`. Other callers of the result in the project probably use their own names, but I still need to look at them.